There is no test guarding the translation table that ships inside the assembly. If a row gets a missing or extra column, a key is duplicated, or a language is left untranslated, nobody notices until a user switches language. I want the test suite to catch these mistakes.

The translations live in a tab-separated table embedded in the assembly that holds LicensingClient, under the resource name "PrintLabelStudio.Languages". Each line is a key followed by one text per language. Nothing in ProgramDataTests reads it today, so a row with a dropped tab or a copy-pasted duplicate key only shows up at runtime. I'm adding a Fact next to the existing ones. It loads the resource through GetManifestResourceStream, splits on newlines (skipping empty ones), then splits each row on tabs. Reading the real embedded stream rather than a source file on disk also proves the table is embedded under that exact name.

The test should pin down three things. Every row has exactly 10 fields, meaning the key plus nine languages. First-column keys are unique. The "Save" row has no language cell that still reads "Save", which catches untranslated placeholders. One edge case needs a check: a trailing '\r' from Windows line endings would stay attached to the last field. That doesn't change the column count, but it is worth watching if the comparisons ever grow.